Some Parse calls fail silently. When a request is canceled or faults, and in one of the other failure branches, the caller's failure callback never fires, so the UI can wait forever. Logging out leaves the old player's data cached. Loading city data crashes when a stored population or shemsh value is missing. Failures should be reported, logout should clear the cached player, and missing values should not crash.

In the first request handler, the branch for r.IsCanceled || r.IsFaulted is empty. The inner success check has no else branch either. Both paths finish without calling onFailed, so a caller waiting on a callback hangs. I'll call onFailed(false) in both places, guarded by a null check as the existing onFailed(true) call is. Passing false keeps these apart from the existing onFailed(true) path, which also logs out.

LogOut never resets the static playerData, so data from the previous session can leak into the next one. I'll set it to null at the start of LogOut. Anything that reads playerData after logout probably still needs a look to be sure it handles null. In the city-data success path, double.Parse(pop) and int.Parse(sShemsh) throw when either value is absent. TryGetValue can leave them null. An empty value should default to 0.

Tests should check that onFailed(false) fires on a faulted task, that playerData is null after LogOut, and that missing pop or shemsh values give 0.